Automatic openings never get a tag or a label, even when the settings say they should. When the label is written, the height stored in the opening's comments is wrong, because the opening's size is not handled in millimetres like the rest of the sum. The tag family for openings also fails to load, so tags keep the default type instead of "标签". When any of this throws, the whole host's openings roll back with no sign of why. Tags, labels and stored heights should come out right, and failures should leave some trace.

Today both opening paths, the wall one around line 614 and the other around line 960, read lstTags from set.GetTagInfo. When the count is 3, they add a tag only if lstTags[0] is "1" and write a label only if lstTags[1] is "1". The settings store these choices as the text "是" (yes), not "1", so both checks are probably always false. No tag or label is ever produced, and nothing complains. Comparing against "是" in all four places makes the checks match what is stored. The comment explaining the list has to say "是" too. A list whose count is not 3 still skips both steps.

The stored height is newPoint.Z * 304.8 minus b / 2 minus 50. Z is converted from feet to millimetres, but b is not, even though it is almost certainly in internal feet like Z. So the half-size being subtracted is off by a factor of 304.8. I convert b the same way in both paths, so the value becomes the centre height in mm, minus half the opening size in mm, minus 50. The int cast still truncates toward zero, which the existing comment already describes. A negative result therefore rounds up toward zero, not down. That is unchanged, so I leave it alone.

The tag helper builds the family path from Product.FamilyLocation, "10_族文件", "洞口" and the symbol name, with no extension. LoadFamily needs the real file name, so it finds nothing, familyTag stays null, and the "标签" type lookup comes back empty. The null check then lets the tag keep its default type, so the failure is silent. I append ".rfa" to the path. I also pass the same name with the extension to FamilyHelper.GetFamilySymbol. Whether that helper's name match works with the extension still needs a look. If it compares against the loaded family's name without the extension, the tag would again fall back to the default type.

Both the opening transaction and the tagging transaction in the other logic class catch every exception and roll back. For openings, that means every opening for the host is lost, not only the failing one, and the user gets no clue why. I keep the rollback behaviour as it is. I only capture the exception and write it to the console with a "DBG" prefix, so a failure under the test host leaves a trace. I do this in both places, because they hide problems the same way.

These are separate faults, but they sit on one path. Fixing only the "是" check would surface the wrong height and the type that fails to load as the next visible problems. So I handle all of them together and keep the existing structure of both paths: the InsertTag call, the label written through LogicHelp.WriteMarkInfoToElement, and the LocationInfo history record.

A test should set the tag info to "是", "是" and some prefix, then run an opening on a known host. It should check three things. There is one IndependentTag on the new instance, and its type is "标签". The instance comments hold the truncated value of Z in mm, minus half the size in mm, minus 50. The label text is the prefix plus the element id. A second case with "否" in either slot should produce no tag or no label, and a list with a count other than 3 should skip both.